The public document method that loads the image named by the appearance's DescriptionText is called LoadBackgroundImage. Judging by how the loaded result is checked, that image is actually the icon. The misleading name confuses anyone reading or calling it, including the image editor form. The method should carry a name that matches what it loads. Its behaviour should stay exactly as it is.

Every caller of LoadBackgroundImage in the document model passes the appearance's DescriptionText() as the file name. One call site in the document model makes that call only when DescriptionText is non-empty and IconImage() is still null. So the method fills the icon image, not a background, and the name misleads readers. It also sits awkwardly next to LoadSecondaryImage and the ImagePath/ThumbnailImage handling. I am choosing a plain rename to LoadIconImage because the body is fine. Keeping a forwarding method under the old name isn't worth it: it would keep the wrong name alive, and the callers are easy to update.

The rename covers the method's own declaration and every call site. Two are blocks that temporarily swap session settings with SetSettings, load, then restore previousSettings. There is the conditional load guarded by IconImage() == null, and the unconditional load whenever DescriptionText is non-empty. Outside this file, ImageEditorForm's barButtonItem6 handler calls document.LoadBackgroundImage and has to follow. Since the method is public, I still need to search the rest of the project for other references that would break the build. The empty-filename branch and the extension handling stay untouched. No behaviour changes, so the existing tests only need to compile against the new name and keep showing that DescriptionText loads into IconImage.